Across the level scripts, saving and restoring a RectTransform's anchored position is done by rebuilding a new Vector2 from its x and y components. This is noisy boilerplate that obscures intent. The position handling should read plainly, with no change in behaviour.

In Level18's Start, each word's anchoredPosition goes into initialPos as a new Vector2 built from x and y. The reset loop later writes it back the same way, component by component. Vector2 is a value type, so plain assignment already copies it, and the rebuilt vector adds nothing. It is probably there out of caution about aliasing, but that concern applies to reference types, not to structs. Assigning directly gives the same values and the same copy semantics.

I'm doing the same cleanup across the other level scripts and UI_BGScroll, where a temporary pos, p, v2 or anchoredPosition, or the property itself, is read only to rebuild the vector. Some other level files may still follow the old pattern and need a look. Nothing else should change: SavePos, the event listeners and the reset logic stay as they are. A test would drag a word, trigger the reset, and check that every word returns exactly to its recorded anchoredPosition. It should also check that later drags do not change initialPos.